The process entity model does not match how the data is related. A process can own many milestones, non-executables, swimming lanes and task reminders, but the model exposes each of these as a single navigation. The starting entity is a plain string with a required integer id, so there is no navigable relationship to the entity record, and processes without a starting entity cannot be represented. Code loading a process needs to see all of its child records and reach the starting entity directly. It also needs the schema to accept processes that have no starting entity.

Today cf_bp_processes declares cf_bp_milestones, cf_bp_non_executables, cf_bp_swimming_lanes and cf_bp_task_reminders as single virtual references. That implies a one-to-one or one-to-zero relationship, while every one of these is really a child table hanging off a process. start_entity_id is a non-nullable int, and starting_entity is a string. So EF treats the name as a scalar column, not as a link to the entity table. The siblings cf_bp_dataset, cf_bp_steps and cf_bp_transitions are already ICollection navigations initialised to HashSet in the constructor, so the fix is to follow that pattern rather than invent a new one.

I turn the four navigations into ICollection properties and initialise each with a HashSet in the constructor, so a newly created process never has null collections. I make start_entity_id nullable and replace the string with a virtual entity navigation. The model builder then needs a HasOptional mapping from starting_entity to start_entity_id with WithMany(), matching how the parent and root processes are wired. The optional form fits the new nullable key. In the same pass I tighten cf_bp_steps and cf_bp_main_instances to HasRequired against process_id. I am also folding shared columns of cf_form_submissions into a base cf_submissions, so its own cf_bp_main_instances and cf_user_snapshot mappings are removed.

Callers need checking. Anything that reads process.starting_entity as a string, or assigns start_entity_id as a plain int, probably needs updating, and so does any code that dereferences the old single milestone, lane or reminder navigations. The four child entities probably carry inverse navigations or foreign keys that must line up with the new collections. Tests should load a process with several milestones and lanes and assert that all of them come back. They should also persist a process with a null start_entity_id, and confirm that starting_entity resolves to the right entity row when the id is set.